The respawn screen's code is hard to read and maintain. Its private amount table and the revival button handler have misspelled names. Locals such as `num`, `num2`, `component`, `str` and `flag` say nothing about what they hold. The weapon-selection restart uses a bare `5f` even though a named countdown constant already exists for that duration. The respawn item has the same kind of naming problem. I want these names cleaned up so the next person can follow the respawn flow, with no change to behaviour and no change to the public member other classes read.

This class drives the respawn screen. It keeps a dictionary of remaining uses per sub-weapon id, filled only on the first init. `SetCurrentAmount` updates existing keys and never adds new ones. The fallback selection walks the dictionary in order. The init routine builds one item per slot. It counts the weapons with `num` and the weapons whose full `Amount` is zero or less with `num2`. The background button shows when `num2 >= num`, which includes the case of no weapons at all. `GameWinningCondition` maps the game mode to a localisation key held in `str`. `Show` uses `flag` to choose between the selection panel and the wait panel. None of these names describes its value. The field `mRespqwnCurrentAmount` and the handler `RevialBtn` are misspelled.

This is a readability problem, not a bug. I plan to rename locally: `weaponCount`, `noAmountCount`, `itemObject` and `item` in the init loop, `conditionKey` in `GameWinningCondition`, and `selectWeapon` in `Show`. The backing field becomes `mRespawnCurrentAmount` and the handler becomes `RevivalBtn`. In the select path, `mCountdownTime = result ? 5f : mCountdownTime` hard-codes the duration that `Show` already takes from `SELECT_SP_COUNT_DOWN`. I'll use the constant there so both entry points into weapon selection stay tied together. The comments describe that countdown as 5 s. Still, I should confirm the constant's declared value is exactly 5, so the swap cannot change timing.

I am deliberately leaving the public property `RespqwnCurrentAmount` misspelled. `U_RespawnItem` reads it, and other callers may too. Renaming it would widen the change beyond a safe cleanup, so only the private field behind it changes. `RevialBtn` is private and wired up in code through `onClick.AddListener`, so renaming it should be harmless. I still need to check that no serialized inspector listener or string-based lookup refers to it by name. The same check applies to the field.

Several spots need care so that behaviour stays exactly the same. The extra parentheses around `i < num` in the chained `blocksRaycasts`/`enabled` assignment can go, because the comparison binds tighter than assignment. The `>=` comparison for the background button stays as it is, including zero weapons, where both counts are 0. The `ContainsKey` guard that keeps counts across later inits must be kept.

The respawn item has its own cleanup. Its local `respqwnCurrentAmount` becomes `currentAmount`. The alpha expression `(float)((x > 0) ? 1 : 0.5)` produces a double and then casts it; writing `1f : 0.5f` yields the same float values without the cast. The colour logic stays the same: red at zero, green when the current amount equals the full amount, white otherwise. The `blocksRaycasts` rule stays too. That file still reads the public property under its old name, which is one more reason to leave it alone.

Since nothing should change at runtime, tests should pin down the existing behaviour. A second init must not overwrite counts already reported through `SetCurrentAmount`, and `SetCurrentAmount` must ignore unknown ids. The background button must appear exactly when every weapon has a full amount of zero or there are no weapons. Each game mode must get its expected win-condition key, and modes without one must hide the panel. After a successful select, the countdown must equal the same value `Show` uses on a first respawn. On the item side, the colour, the label text and the 1 or 0.5 alpha should come out unchanged.